Closing the link from our side, by the disconnect button or by connecting again while connected, can make the receive loop report a failure it should ignore. A local close should stay quiet in the loop, and the disconnect button should still end in a clean "Disconnected." state.

ReceiveLoop only treats ObjectDisposedException as "closed on this side". A socket closed under a blocking read does not always throw that type, so a local close can probably reach the path meant for a gateway drop. I want to tell the two cases apart by what is actually true. Closing the TcpClient closes its stream first, and a close by the gateway does not. So I grab the NetworkStream when the link comes up, pass it to ReceiveLoop, and catch any exception when !stream.CanRead. Listing more exception types would still be guessing which one the runtime throws. I have to capture the stream early because calling GetStream on a closed client probably fails.

For tests, the reconnect test in the other file covers the replaced link. In this test, after the DINIT read comes back not ready, I stop calling ResetData and press btn_disconnect. I clear the event list first so that WaitAlert("Disconnected.") can only match this disconnect. Then I assert that lbl_connection_state reads DISCONNECTED.